Every fade-out of mod audio sets its own duration at the call site: severity 2 and 3 category stops, the "Fade Out All Mod Audio Now" developer button, medication handling, and disabling the mod. They all pass the same value today. Changing how quickly hallucination audio fades should happen in one place, not in a dozen literals that can drift apart. The audible behaviour should stay as it is. Callers should just ask for a fade-out and get the standard duration.

Right now the Severity 2 stop path and its feature toggles (SetSpatialAudioEnabled, SetHeadAudioEnabled, SetEntityImagesEnabled, SetEntityAudioEnabled) each call SchizophreniaAudio.FadeOutCategory with a category name and 0.75f. The Severity 3 class and the main mod repeat the same 0.75f in FadeOutCategory and FadeOutCurrent. That duration is a property of the audio system, not of each caller, and copying it everywhere invites one call to be edited and the rest forgotten.

My plan is to drop the literal from every call site and rely on the fade helpers' default. Those helpers are not in these files. Their signatures still need a look to confirm they give the duration a default value, and that the default is the 0.75 seconds the callers use now, so the fades sound the same. The category strings stay as they are: "Severity2Spatial", "Severity2Head", "Severity2Entity", "Severity3Head", "Severity3Entity". I could keep a shared constant and pass it explicitly, but a default on the helper is simpler, and a caller that needs a different length can still pass one.

Alongside this, I am fixing the loudness normalisation in the playback-volume mapping. It divides by a hard-coded 30f, which is the same kind of problem, so it should divide by the range between LoudMixDecibels and QuietMixDecibels. A test should check that a parameterless fade-out lasts the expected default time. It should also check that the volume mapping reaches LoudPlaybackVolume exactly at LoudMixDecibels and QuietPlaybackVolume at QuietMixDecibels.